The dialog tests miss too much and can hang. When a dialog raises a message box mid-test, nothing answers it, so the test just waits until the thread times out instead of failing with the prompt's text. Only the first tab page of a dialog is ever checked, and collapsed group boxes get checked as if they were visible. Several behaviours have no test at all: the property dialog's DRM and file-path fields, a smart playlist whose window grows to a second rule row, naming a playlist in property mode after its only rule, and picking the first free automatic playlist name. I want these covered, and I want any unexpected prompt to fail fast.

Today `Show` opens the form modally and, once it is shown, runs `AssertUsable` and the drive action. If anything else opens on top, such as a message box from an import or a save, nothing closes it. `ShowDialog` never returns, and the only way out is the `thread.Join` timeout in `OnUiThread`, which is two minutes. There is also a leftover `DLG_SNAP` screenshot line inside `Show` that has nothing to do with testing and should go.

I'll give `Show` an optional `answer` callback that takes the prompt's text and returns a `DialogResult`. A `System.Windows.Forms.Timer` on the UI thread fires every 300 ms. It walks `Application.OpenForms`, skips the dialog itself and any hidden forms, and sets `DialogResult` on whatever else is open. To get the text, I read the message box's own `msgbox_text` field by reflection and fall back to `Text`. If no answer was supplied, the prompt is cancelled and the first such failure is kept, so the test reports "unexpected prompt: …" instead of hanging. I'll make it a separate `Answer` helper so the `DataBaseOutputProgressForm` test, which calls `Run` rather than `Show`, can wrap it in a `using` block. With prompts now answered, I can cut the join timeout to 60 seconds. I prefer a timer to hooking each place that opens a message box, because it needs no changes to the forms under test.

`AssertUsable` recurses into children but treats a `TabControl` like any other control, so only the selected page is effectively laid out. For tab controls I'll select each page in turn, pump events, check it, and then restore the original selection. A collapsed `IxdavoCollapsibleGroupBox` hides its content on purpose, so I'll skip recursing into it.

The new tests need a few helpers. `Text(name)` reads a string from the program's `Properties.Resources` by reflection, so the DRM label can be compared against `String_DRM_Valid` instead of a hard-coded string. `Device` gets a model type, which it sets through the static non-public `SetTargetExtendInfo` on `MainFrameForm`. The playlist property test then uses "08", probably because that dialog reads the device's model. The property test adds a real protected song with a real file so the path label can be checked. It also moves the rename assertion outside the UI thread, using the id returned by `AddSong_NoEvent`.

For smart playlists, the new-rule test clicks `buttonAdd` to add a second row, re-checks usability, and types an explicit name. It then expects two rules, with the first one holding the condition, and the typed name kept. A separate test covers property mode: with one genre rule, OK should rename "Old" to "Jazz". The name generator test seeds "Auto" and "Auto(1)" and loops the way the comment describes for `AutoPlaylistForm2`. It tolerates only `PLAYLIST_EXISTED` and expects "Auto(2)".

I also need to adjust some existing tests. The import test now answers its prompt with No, refreshes the view before reading it, and asserts a single row. The wizard's size strings change to "1.00GB" and "512MB", which I expect match what the program itself passes in. The output test uses `Assert.Contains` with a predicate so a failure lists the files. The edge case I watch in `Answer` is that the first failure is never overwritten, and that the timer is disposed once `ShowDialog` returns so it cannot touch later forms.